When a symbol set item is re-added on Redo, its data type entries are re-added first, and every performer call applies its follow-up handling (probably a change notification or view update) on its own. Callers should be able to decide per call whether that handling runs, so it happens only where it belongs.

This action's Undo passes the results stored by the last Redo to RemoveDataTypeResultFromDataTypeSet. Its Redo calls AddBrowserNodeIncludingSubTypesToDataTypeSet and takes the smallest entry id as the root row. The symbol set action's Redo is the awkward case. It first re-adds each result that created new entries through AddEntryAndMembersToDataTypeSet, then calls AddPrecompileItemToSymbolSet. So the follow-up handling probably fires for the intermediate adds as well as the real one. I want the performer methods to take a leading boolean that says whether that handling runs. I prefer this to a separate silent method for each operation, which would double the performer's interface.

Here the action is a single user step, so both Undo and Redo pass true, and this action should behave as before. The root id is still computed with Min, which still throws if nothing is returned. Every other performer caller needs updating too. Only the intermediate re-adds in the symbol set Redo pass false. Tests should check that this action still triggers the handling on Undo and Redo, and that the symbol set Redo no longer triggers it for the intermediate re-adds.